The training stamina bar code, and several other UI and data calculations, carry explicit float casts that add nothing because the arithmetic already happens in float. This noise makes the formulas harder to read. Tidy them while keeping every computed value exactly the same.

In the training action, the starting and used stamina are each read from m_ltStamina and m_ltUseStamina at m_nTrainingProdutionCount. Each value is cast to float and then multiplied by 0.01f. The comment describes these as stamina bytes. Multiplying any integral value by a float literal already promotes it to float, so the cast is redundant. Dropping it leaves nTrainingStamina and nUseStamina unchanged, and the drain formula that follows is untouched.

I apply the same cleanup to the other files. In divisions such as lCurrentMoney / lExpendMoney, I keep the cast on the left operand so the division stays floating point rather than integer. For sums like fwCount + mfCount, the old code also added as integers before casting, so leaving the cast out changes nothing. A test should pin the documented examples. Stamina 80 with use 20 at half time should still give 0.7, 150 of 600 exp should give 0.25, and 500 total age over 20 players should still display "25.0".